Across the activity UI modules, local variables carry throwaway names like `val`, `text`, `num`, `obj` and `item2`. A reader cannot tell what they hold without tracing each call. These locals should get names that say what they hold. The behavior must stay exactly the same, so later changes to this code are easier and safer.

In this file, `RefreshTime` fills a local named `val` from `ActivityManager.GetActivityTimeDes` and puts it into `_timeLabel.text`. The item factory casts `hotfix.panel` to `ActivityFosteringHero` into `item2`, hooks `OnItemClick` onto its game object, adds it to `_itemList` and returns it. Neither name says what the value is, and `item2` hints at an `item1` that the lines here don't show. I'll name them `timeDes` and `heroItem`. `timeDes` matches the out parameter's role and is the same name I'm giving the other callers of `GetActivityTimeDes`, so the pattern reads the same in every module.

This is a pure rename. The calls, arguments, the null-panel init branch and the click subscription stay as they are. Before settling on the new names I should check each method for a local or field already called `timeDes` or `heroItem`. There's no new behavior to test, so a clean build and a quick look at the time label and the hero list clicks are enough.